The FTP transfer code mixes naming styles. Most fields of MivaNorFTPTransfer are plain camelCase (dirListing, ctrlConn, dataConn), but the command queue field carries an "m" prefix. CommandQueueNode has the same prefix plus cryptic abbreviations for its file sizes, and a split array in the listing parser is called "fourth". This makes the code harder to read and review. I want these private names made consistent and descriptive, with no change in behaviour and no change to any internal accessor or public surface.

In MivaNorFTPTransfer the queue of pending transfers lives in a private ArrayList called mCommandQueue. Its neighbours in the class are dirListing, ctrlConn, dataConn and txConn, so the "m" prefix is the only Hungarian-style marker in that block. The field is used throughout the queue region. ExecuteCommandQueue iterates it. The put and get branches of the queueing method add STOR, APPE, RETR or REST nodes to it. ViewCommandQueue prints it. DequeueCommand and SwapCommand bounds-check it against Count and then modify it, and ClearCommandQueue clears it. Nothing is wrong at runtime. The problem is only that readers have to switch between two naming conventions inside one class.

I plan to rename the field to commandQueue in every place it appears. This class is partial, and the constructor in another part initialises the field with new ArrayList(), so that line has to change at the same time or the build breaks. I will also search the project for any other reference to mCommandQueue in further partial files. Since the field is private, the compiler will report any use I miss, and that is the check I rely on.

The same cleanup fits CommandQueueNode. Its field mCommand becomes command. The fields lclfp and rmtfp are opaque: the "fp" ending is unclear, and these fields actually hold sizes, which the accessors LocalFilesize and RemoteFilesize already say. I will rename them localFilesize and remoteFilesize so each field matches its accessor. The constructor parameters lclFs and remoteFs stay as they are. I am keeping this pass to private fields only, and the assignments still go through the parameters unchanged. In the listing parser, the split result named fourth becomes columns. The `>= 9` check and the comment "if there are 9 or more columns" already describe it that way, so the closing-brace comment gets updated to match.

I considered a broader sweep instead, such as renaming lclFs or the short parameter names, or replacing ArrayList with a generic list. Both would widen the change beyond naming. A typed list would also change how SwapCommand and ViewCommandQueue cast their elements. I would rather keep this change purely cosmetic, so it is trivially reviewable and any behaviour change is clearly out of scope. The internal property names Command, Parameter, LocalFilesize and RemoteFilesize stay exactly as they are, so callers of CommandQueueNode are unaffected.

The edge cases worth checking are shadowing and name collisions. In CommandQueueNode the new field name command must not collide with the constructor parameter. The parameter is cmd, so `command = cmd` is unambiguous. localFilesize and remoteFilesize differ in case from the properties LocalFilesize and RemoteFilesize, which C# allows. In the parser, I need to confirm that no other local named columns already exists in Parse. In MivaNorFTPTransfer, no other member or local should already be named commandQueue. Inside the foreach in ExecuteCommandQueue the loop variable is node, so nothing there is shadowed.

For testing, the existing behaviour is what a test should pin down. Queue a put and a get, view the queue, swap two entries, dequeue one and clear. Out-of-range indices in DequeueCommand and SwapCommand must still be ignored or return false. A CommandQueueNode built with known sizes should report them through LocalFilesize and RemoteFilesize in the right order, which catches a swapped rename. Parse should still accept a listing line with nine or more columns and reject a shorter one.